In the portal test fixture, the local counter is named RejectionCount. The name is misleading because the counter goes up for passed assertions as well as for expected rejections, and the method returns it as the total. The RSA key in the same method is called SigningKey, which is PascalCase for a local and does not match the camelCase locals around it. Please rename both so they say what they are and follow local naming conventions. This matters because anyone reading the returned number, or the exception message that includes it, currently gets the wrong idea of what it counts.

In PortalTests.Run a single integer does two jobs. The local Expect increments it after each assertion passes. The local ExpectRejected increments it when the action throws. Run returns it, and Expect also puts it into the "Portal fixture" exception text when an assertion fails. Because it is called RejectionCount, the returned value and that message read as a count of rejections only, when they really count every check that ran. The comment above it already has to explain this, which shows the name is wrong. The RSA key made with RSA.Create(2048) is named SigningKey. PascalCase is unusual for a local next to names like signed, signature and bad.

I'll rename the counter to checks, because it counts checks of either kind. I'll rename the key to signingKey. I'll also rename Expect's parameter from b to value so it reads like the parameter in the sibling Check helper in RecoveryTests. I considered adding separate counters for assertions and rejections, but the fixture returns one integer and its callers probably add these up, so splitting it would change the contract for no gain. A pure rename keeps every increment, every throw and the return value exactly as they are. I'll reword the comment so it says both kinds of check add to checks, instead of leaning on the old name.

The local functions need care. ExpectRejected is declared after the return statement and closes over the counter, so its reference has to change too. Otherwise the file stops compiling, or worse, a stale name could resolve to something else. SignWithKey captures the key, and the later VerifyData call uses it directly, so both of those move to signingKey. The static local BuildSignRequest captures nothing, so it stays as it is. The exception strings keep their wording. Only the number interpolated into "Portal fixture " now comes from the renamed variable, and its value is unchanged.

RecoveryTests has the same kind of mislabelled counter, AssertionCount, which its Check and ExpectRejection helpers both increment. The same reasoning applies, so it becomes checks there as well and the fixtures stay consistent. Nearby vague names such as owner2 and handler0 in PortalTransport, and b, ms and http in the NFSe code, are worth tidying in the same pass. None of those changes behaviour.

No new test is needed. The fixture is the test. Run should return the same total as before and throw on the same inputs. Building the project and running the fixtures confirms that nothing was missed, because any missed reference to RejectionCount or SigningKey will fail to compile rather than fail silently.